On NTFS, the signing bridge's file identity for the working copy and the stage is built from the wrong half of the file id. Its swap-in check therefore cannot reliably tell that a file was replaced. The identity should single out the file on both NTFS and statx layouts. The header comment also claims an RFC 3161 timestamp is applied, which is wrong and should be corrected.

ToSipIdentity builds a WindowsSipFileIdentity from the volume serial and a 64-bit value parsed from the last 16 hex characters of StableFileIdentity.FileId. On NTFS, the 64-bit file reference sits in the first half of the 128-bit id. So the part that actually names the file is dropped, and the identity compared before the in-place swap may not distinguish files. On statx, the inode is in the last half, which is why the current code happens to work there. Branching on platform to pick a half is one option, but I would rather fold both halves with XOR. The half that is not used is probably zero on each layout, so the fold keeps the identifying half on both and needs no platform check. I still need to confirm that FileId is always 32 hex characters, because [..^16] misbehaves on a shorter string. A test should show that two distinct files on the same volume get distinct identities, and that a replaced stage is refused.

The header comment also needs correcting. Set-AuthenticodeSignature's -TimestampServer is passed the plan's URL, but it requests a legacy Authenticode timestamp and accepts only http. The RFC 3161 timestamp the plan names is therefore not applied by this bridge, and the comment should say so instead of promising it.